The popup tests drive popups by calling their close and show methods straight from the test, such as BeforeLevelBoard.obj.OnClose, StorePageAnim.obj.HideButtonAnim, GetMoreLifeAnim.obj.ShowLifePage and HideLifePage. They never touch the buttons a player would tap. So a close button that is not wired up, or a lives popup whose refill button never animates in on its own, still passes. The tests should tap the real close buttons and check what a player sees. They should also check that a popup closed and then reopened slides back fully into place.

The TitleAndPopupTests popup test calls the popups' methods directly. It closes the before-level board with OnClose and the store with HideButtonAnim. For the lives page it activates LifesPage, checks that GetmorelifeBT is still at scale 0, and then calls GetMoreLifeAnim.obj.ShowLifePage and HideLifePage by hand. That tells me only that the animation methods work. It says nothing about whether tapping TB_Close or the store's close button reaches them, or whether opening the lives page shows its button at all. lifesPopUI now calls ShowLifePage from OnEnable and HideLifePage from OnClose, and the test scene wires the store's CloseBt to gempPopUi.hidePopup. With that in place the test can behave like a player.

So I replace each direct call with Engine.Tap on the real control: TB_Close, the store's close object, and the lives page's CloseBt child. For the store, a tap should also slide the page down, so I assert Y(store) reaches -15 after the run as well as the button scales. For the lives page I drop the hand-made ShowLifePage call and its scale-0 check, because enabling the page is now meant to bring the refill button in by itself. After closing I assert the button is back to scale 0 and the page is inactive. Using tmore than a second, which covers the 1 s slide before HideTarget runs.

PausePage still closes through OnClose(false), and I keep that. But I add a reopen with showPopup and check Y(pause) is 0 after two seconds. That pins down that a close's move, if still unfinished, does not leave the reopened popup stuck off its place. The pause close paths probably need a look to make sure that holds.